The updater writes manifest entries wherever their path points. An entry like "../aussen.dat", or an absolute path, lands outside the game folder. Updates should only ever touch files inside LauncherConfig.GameDirectory. The update should stop with a clear error when the manifest names any other path.

Right now UpdateManager builds each local path with Path.Combine(LauncherConfig.GameDirectory, file.Path). Nothing normalizes the result. ".." segments climb out of the folder, and a rooted path replaces the base outright. The manifest comes from the server, so the launcher trusts whatever it lists. I resolve the game directory once with Path.GetFullPath. Then I resolve each entry against it with the two-argument GetFullPath, which collapses ".." and handles rooted inputs. The check requires the result to start with the trimmed directory plus a separator. That way a sibling such as "GameOld" cannot pass a plain prefix test. Anything outside throws InvalidDataException, the same type already used for an empty manifest. The check runs before File.Exists and before hashing, so nothing is read or written for a bad entry.

The test points GameDirectory at a fresh temp "Game" subfolder. It serves a manifest through a stub HttpMessageHandler, expects InvalidDataException, and asserts that the file next to the folder does not exist.